The using directives at the top of this printing test file are out of order: a type alias for PrintingHelper sits among the ordinary namespace imports. The aliases should follow the plain namespace usings so the header matches the expected ordering and style checks stop flagging it.

Right now the header of this test file, in namespace Cyravex.SelectionTool.Product.Modules.Tests, declares the alias PrintingHelper for Cyravex.Base.Prism.SelectionTool.Printing.Utility.PrintingHelper as the fifth directive. It sits between the Printing.Constants import and the IpcConfigurator printing value-object import. Ordering conventions and style analyzers usually want plain namespace usings first and alias directives after them, so the alias in the middle breaks that. The tidy fix is to move the alias to the end of the block, after Xunit. That changes nothing about what compiles or which type PrintingHelper resolves to.

I could also sort the whole block alphabetically. It isn't sorted now, since Cyravex.Base.Windows.SelectionTool comes after Cyravex.Business.SelectionTool.Services, and reshuffling all of it would make the change noisier than needed. Moving only the alias keeps it small. There is no behaviour to test. The existing tests should still build and pass unchanged, because the alias target and the namespace stay the same.